In the bit-assignment settings dialogs, the numeric up-down fields for the experiment, test-control and stimulation-pulse start bits (and the stop bits in the companion dialog) have AutoSize turned on. The result is that they do not keep the designed width and sit unevenly in their centered layout cells. These fields should have a fixed, consistent size so the dialogs look tidy and predictable, matching how the other controls are laid out.

Right now each of these NumericUpDown controls has Anchor set to None, a designer Location, limits from 1 to 16, and AutoSize set to true. Because AutoSize is on, the control works out its own preferred size, so the size set in the designer does not hold. With Anchor None inside the layout cell, each control is then centered according to whatever size it computed. The fields probably end up with widths that differ from the designed ones, and that is why they look inconsistent. I'll remove the AutoSize assignment so the property goes back to its default. That way the designer's Size drives the layout and nothing else changes.

The same flag is on every start-bit field in this dialog. The companion dialog has it on both the start-bit and stop-bit fields, so I'll fix all of them together rather than forcing a width from code at runtime. I'm not changing the Location, Margin, Maximum or Minimum values, so the value ranges and positions stay as they are. Nothing in the code-behind should depend on AutoSize, but I'll check for that. The real test is visual. I'll open both dialogs at normal and higher DPI and check that every up-down field has the same width, lines up in its cell, and still accepts values from 1 to 16.